Comments in the bridge endpoint code still carry internal ticket and planning identifiers, such as BELROREX2-1222, GIN-63B.3 and "BELROREX2 step 4". These mean nothing to a reader of the source and go stale quickly. The comments should describe the code in plain terms, with no tracker references.

The summary on the telemetry endpoints class opens with a ticket key. The inline comment in MapTelemetryEndpoints ties the tool-plane retirement and the describe_tool instrumentation to tracker identifiers. The facts that matter are all in the prose itself: the tool plane is retired, /api/telemetry/event has zero outbound consumers, /api/telemetry/vin-batch forwards to the VIN sidecar, and the code is kept for compat with older DescribeTool-era binaries. The ticket keys add no meaning a reader can act on, so I strip them and keep every fact. I also rewrap the comment so "(instrumentation)" reads cleanly.

I am only rewording comments, so behavior stays the same: routes, handlers and dispatch are untouched. The same cleanup applies to sibling endpoint files. The tool-usage endpoints summary, for example, cites design-doc and shape keys and says "the shape's" window, and I change those too. No test is needed. The build should still succeed, and a search for "BELROREX2-" and similar keys should come back empty.